Loading one row by its key makes every caller hand-build a condition object whose SQL text has the number pasted into it. The same clumsy pattern repeats in many places. Callers should be able to load a row just by passing its key value, bound as a query parameter, with the same results as today.

Today `LoadLigVte` and `_AffecteLibelleProduit` both call `Read` with a one-element array of `ChampWhere`, each holding text such as `ligvte.no_ligvte = {NoLigVte}`. `Read` joins those conditions with AND, adds LIMIT 1, then loads the first row or takes the `_Lien` path when nothing is found. In `_AffecteLibelleProduit` the `no` from `SQLReader` is an untyped object that goes straight into the string. I plan to add a `Read(ctx, object cle)` overload that queries `WHERE {Cle} = @p0` and binds the value. I will move the handling of the returned rows into a shared helper, `_Trouve`, so that a missing row and a linked table behave exactly as they do with conditions.

I have to confirm that `Cle` is the key column for `ligvte` and for the table returned by `GetTable("libelleproduit")`, probably `no_libelleproduit`. The key query has no LIMIT 1, which is fine because the key is unique. The other callers that build the same kind of condition switch over too. Tests should check three things: an existing key loads its row, a missing key leaves `IsCreation()` true, and a linked table with no matching row still behaves as before.